In the emblem parts editor, reading a part's item code or its resource path throws a null reference exception when the part has no color list. These properties should handle that case the same way they already handle no matching color, so the editor keeps working.

Two getters in EmblemParts_Editor, one returning the color's ITEM_CODE and one returning "RES_ID_I" plus FILE_PATH, both call PartsColorList.Find with PartsSelectedColorType right away. If PartsColorList is null, probably for a part that has no color variants or is not set up yet, Find throws before the existing null check on colorInfo is reached. That check already covers the "no matching color" case, and whatever comes after it should also fit an empty color list.

The smallest fix is to guard the lookup: if PartsColorList is null, colorInfo becomes null and the existing fallback runs. I could initialize PartsColorList to an empty list instead, but the field is probably set elsewhere, and other callers might rely on null. The guard keeps the change local. Tests should check that both getters return their fallback value when PartsColorList is null, and that they still return the color's values when a matching color exists. Other direct uses of PartsColorList in this class still need a look.